In the bonus game's lobby, the mega bonus popup's Play Now button does nothing. It should act as if the player tapped the first stake that counts toward the bonus and open that table. Otherwise the popup's main action leads nowhere.

Today `switchGameTable(short sceneIndex)` has an empty body, so the popup's Play Now is dead in this lobby. The stake buttons already mark which templates count for the bonus: those whose small blind is at least the bonus's boot amount. Tapping a stake goes through `selectedNoLimitTemplate`. Rather than calling `SwitchScene` with the passed `sceneIndex`, I route through that same path. Switching the scene directly would skip choosing a template and the chips-versus-minimum-buy-in decision that a real tap makes. The table scene this lobby opens is the one the popup passes anyway.

So I take `MegaBonusDetails` and the `GetAllTemplateResponse` list and pick the first template with `smallBlind >= bootAmount`. I pass whether `AccountDetailResponse` exists and `chipsStck >= minBuyin`. A missing account counts as too few chips. If the details or the template list are absent, or no template qualifies, this would fail, so that still needs a look.

A test should open the popup in the poker lobby and press Play Now. It should check that the outcome matches tapping the first qualifying stake, for both enough and too few chips.